The CSV export of the print history quotes its text cells through a helper with the cryptic two-letter name `es`. The name gives no hint of what it does, and it reads like a leftover from minified code. It should get a descriptive name so the quoting rule for scene names, profiles and notes is obvious when reading or reusing it. The export output must not change.

In PrintHistory, the export builds one semicolon-separated line per record and passes SceneName, PrintProfile and Note through `es`. That helper wraps the value in double quotes, doubles any inner quotes, and turns null into an empty quoted cell. The doc comment explains this well, but the name does not, and the call sites say nothing to a reader. I'm renaming it to CsvQuote and keeping the body exactly as it is, so every produced line stays byte-identical. Other columns such as the date, StatusLabel and the numbers stay unquoted as before. I'm not changing the escaping rules or adding quoting to more columns, because this is meant to be a pure rename.

The helper is `internal`, so it may be called from elsewhere in the assembly, for example by tests or another exporter. Those callers probably exist in the other changed files and still need checking, so that nothing still refers to `es`. The existing tests should still pin down the behaviour: a null value gives "", an embedded quote is doubled, and semicolons and line breaks in a note stay inside one quoted cell.